The tournaments screen shows active, upcoming and finished groups, but nothing checks that its "Close window" button actually returns the user to the main page. A user needs that button to work. The existing listing test should also cover closing the screen.

The existing test, ListGroupsActiveUpcomingAndFinished, opens the tournaments screen for "anna". It only matches the screen text for the Active, Upcoming and Finished labels and their rows: Weekly quiz with 0 / 100 and Play, Weekend cup with Reserve, and Last month's quiz with Result. Nothing exercises how the user leaves the screen. I'm extending this same test rather than writing a separate one, because the fixture is already set up and closing is the natural next step after viewing the list. I'm also renaming it so the name says it covers closing.

The assertion should send "tap Close window" and check that the reply starts with "== page: MainPage". That pins down that navigation goes back to the main page, not just that the tap is accepted. In the same area of the page code, the message dispatch gains a "TournementPlayerUpdate" case next to "TournementPlayerRemove" and "TournementUpdate". That probably needs its own test later; this test leaves it alone.